The XML doc comments in this view's code-behind refer to the other parts of the screen by numeric suffix, such as "piece .2", "piece .4" and "piece .6". A reader cannot tell from those numbers which part is meant, and the numbers can drift as parts are added or reordered. The comments should instead name the part they mean, using names a maintainer can find in the project, so that the cross-references stay readable and reliable.

Several summaries in this view's code-behind point at other pieces of the screen by number. LoadCase_SelectedItemChanged says it is piece .6's handler. AddLoadCaseForPattern and InitializeFatigueFields point at piece .4. InitializeLoadPatternFields points at piece .2. The BCLoadCaseLists class says it exposes the lists "under the names of piece .6". The numbers carry no meaning unless you already know the ordering. Going by these comments, the pieces are probably partial files or sibling parts named StrengthFields, LoadCasesAndFatigue and GridSelection, so I map .2, .4 and .6 to those names. I still need to confirm the mapping against the actual files before I commit to it.

The fix only touches comments. I keep each sentence and swap the number for the piece's name, for example "the GridSelection piece's handler", rather than rewriting the descriptions. No method bodies, signatures or behaviour change. The numbering is probably used in the other pieces' comments too, so I should search the project for "piece ." and rename every occurrence the same way, to keep all the cross-references consistent. There is nothing to test beyond the build succeeding. A grep showing no numeric piece references left is the useful check.